Several source files each declare their own copy of the clsBizCheckSpecial class, with the same private fields and constants. The class should compile as one partial class whose shared state is declared exactly once, so the special-check rule files build together without duplicate-member conflicts.

Right now this file opens clsBizCheckSpecial as partial but still declares its own working state. That state covers strYkiho, strRuleNum, cIsSort, nTaskCnt, nSujinCnt, nSangCnt, s_Mynae, s_SANG, ptask, clsLB, d, the holiday fields, mdtable, atask and a few others, plus CONST_LEN_HWAKIN and CONST_STR_PREC_01. The other rule files repeat many of these names: CONST_STR_PREC_01, strYkiho, nTaskCnt, s_Mynae, clsLB. Once all of them are partial pieces of one class, each name can appear only once, so these repeats become duplicate-definition errors. Some of the other files are not even partial yet.

I'm removing the per-file declarations and not renaming them per file. The rules are meant to share one task array and one set of counters, and the nTaskCnt note says the sort changes the count other rules see. Renaming would split that shared state. The one declaration site still needs checking. It must keep the types the rules depend on, including char for cIsSort and the collection types. Constants like CONST_LEN_HWAKIN and CONST_LEN_KWA_DENT also need a home there. The success and failure return values are changing to OK and FAIL in a sibling file, and whatever defines those needs a look too. The main test is that the whole class builds, and that a rule changing nTaskCnt during the sort is seen by the rules that run after it.